The GlobalPrivileges enum carries dozens of extra names for the same bits: aliases like IsAdministrator or Administrator for GP_Administrator, and a set of "Priveleges_…" names that hold 0 for rights this product never grants. As a result, enumerating the enum returns the same value several times, value-to-name lookups are ambiguous, and the descriptors and audit that walk the members see each bit more than once. Each privilege value should appear once as a member, while every caller that uses the other names, with or without importing EnumDescriptors, keeps compiling and gets the same value.

Today GlobalPrivileges is a long-backed flags-style enum whose real members run from the GP_ bits up to GP_SecurityAdministrator at 1L << 40. After that it declares Undefined = 0, a block of aliases that point at existing GP_ members (IsAdministrator, AdministratorPriveleges, BWPriveleges, ScoreCardView, VisibleEventLog and so on), and a block of Priveleges_ names that either point at the QM bits or are simply 0. To the runtime these are all members. Enum.GetValues yields every one of them, so a single bit shows up under several entries. Naming a value becomes a choice between equal candidates. Anything that builds descriptors or audit entries by walking the members counts each bit several times and labels it unpredictably.

The aliases exist because the access-rights screens and their callers were written against those names, so deleting them outright would break a lot of code. What I need is for the names to stay usable as GlobalPrivileges.IsAdministrator while no longer being members. C# 14 extension blocks allow exactly that. A static class with extension(GlobalPrivileges) can declare static properties that callers reach through the enum's type name, so GlobalPrivileges.Administrator keeps compiling and returns GP_Administrator. The enum itself ends at GP_SecurityAdministrator, and I drop the trailing comma there.

I am putting the holder class, GlobalPrivilegesNames, in the global namespace rather than inside EnumDescriptors. Extension members resolve only when their containing class is in scope. Some callers probably write EnumDescriptors.GlobalPrivileges.X fully qualified without importing the namespace, and a class in the global namespace is always in scope for them. The file then needs a using EnumDescriptors so the class can name GlobalPrivileges unqualified. I am applying the same split to ResourcePrivileges (Access, QM, fiUse, fiDelayedSwitch, Read, Change) and EventType (ERR, INF, UserAction aliases and the rest) so all three enums behave alike.

The main catch is that these names are now properties, not constants. Anything that used an alias where a compile-time constant is required will stop compiling: switch case labels, attribute arguments, const fields, default parameter values, and other enum members initialised from an alias. I still need to search the callers for those uses and rewrite them with the GP_ member. A second risk is string-based lookup. Enum.Parse, Enum.IsDefined or a stored setting holding a name like "IsAdministrator" will no longer match, so any persisted rights or config read by name needs a look. The Priveleges_ entries that are 0, and Undefined, now return the value 0 through a property. Tests like (rights & Priveleges_DisabledUser) != 0 behave as before. How 0 prints now depends on what the enum itself defines at 0, which I should check rather than assume. The whole approach also requires the project to build with a language version that supports extension members.

The XML comments move with the names. The note that the rights editors hide the session and unused rights from the checklist stays above those properties, and a summary on the class explains why these are names only. Code that used to discover the aliases by reflecting over the enum will no longer find them, which is the point, but I need to verify that no editor built its hidden list that way.

A test should pin down several things. Enum.GetValues(typeof(GlobalPrivileges)) must contain no duplicate values. Each alias property must equal its intended GP_ member, for example IsSecurityAdministrator equals GP_SecurityAdministrator and Priveleges_CanViewReports equals GP_QMBrowseReports. The zero-valued names must be 0. Calling ToString on each GP_ member must return its GP_ name. Matching checks for ResourcePrivileges and EventType follow the same pattern.